Several local variable names in the import validation code are misspelled or say the opposite of what they hold. The email and phone column lists are called "Complumns". The variable that collects required columns whose cell is empty is named as if it held the non-empty ones. The import-reference column list carries a leftover "Pairs" suffix even though it holds plain columns. These names make the validation logic harder to read and review, and they invite mistakes later. The names should be corrected to match the contents, with behaviour left exactly as it is.

Today the email validation builds a list called emailComplumns. It holds the associated column whose FieldLabel is the clients' email label, returns success if that list is empty, and otherwise runs TryGetEmailNormalized on every row. The phone validation does the same with phoneComplumns, which holds up to two columns for Phone1 and Phone2. "Complumns" is plainly a typo for "Columns". It is not wrong in effect, but it is distracting and would be a bad pattern for new code to copy.

The more important one is in the required-columns check. The variable rowNotEmptyRequiredcolumns is filtered with string.IsNullOrWhiteSpace on the cell's display text. That means it actually holds the required columns that are empty in the current row. Its first element is then reported as the missingColumn in the Import_Error_RequiredValueNotDefined failure. Anyone reading the name would expect the opposite set, so the name actively misleads. I'll rename it rowEmptyRequiredColumns, which also fixes the lowercase "columns". In the membership import-reference validation, importReferenceAssociatedColumnPairs is just a filtered sequence of AssociatedColumn with no pairs involved. importReferenceColumns reads correctly and matches the importReferenceColumn loop variable.

I'm keeping this strictly to renaming. I could also replace the Count() > 0 check with Any(), or collapse the single-element email list. The first would be cleaner, but mixing logic tweaks into a naming pass makes review harder, so I'll leave both for a separate change. The names I pick follow the existing loop variables, emailColumn and phoneColumn, so each collection and its element now read as a pair.

Every name involved is a local inside its method. Each rename only has to cover the declaration, the AddIfNotNull calls, the Count checks, the First() call and the foreach headers inside that method. No public surface changes within this file. The same cleanup is also going through other services: dashboard reservation series names, the `_` lambda parameter and iterationCounter in the import service, GroupByWithIndex becoming ToGroupDictionary, and isEnabled becoming isDeleted on DeleteWithChildrenAsync. The last two touch signatures, so their callers need updating and a build check. This file doesn't, but I'll still compile to catch any missed occurrence.

The one detail to watch is that missingColumn must still come from the renamed sequence's First(). The failure message arguments, SupportedColumn.FullName, the row name from ImportService.AsRowName and FileColumn.Name, stay exactly as they are. The loop still stops by returning Task.FromResult(true).

No new tests are needed for behaviour, since none changes. The existing validation tests should still pin it down. An import with no email or phone column succeeds without reading rows. An invalid email or phone is collected as an error cell. A row with a blank required cell fails, naming the first empty required column and its row. A blank import reference in a membership category is still caught. If any of these lacks coverage, the required-column case is the one worth adding, because its old name described the opposite condition.